The mock OBD data interpreter no longer compiles against the current business layer. The shared constants moved behind a static `Resources` class, several `ObdDataType` members and the `OBDInterpretedStatus` values were renamed, and `IDataInterpreter` now expects the current frame and the GPS, accelerometer and gyroscope readings. Until the mock matches, it can't be built or used for offline and demo runs. I want it updated to the current names and interface, with its existing behaviour kept. That means the same queued value cycles, the same diesel fuel type, GPS positions and PID-availability lists, and the same success and error outcomes.

Right now `MockDataInterpreter` imports `VELLATIA.BL.Static.Resources` as if it were a namespace. It refers to `ObdDataType.MAF`, `ObdDataType.Fuel`, `GPS_Lat`, `GPS_Lon` and `PidSupported_0/20/40`, and it sets `OBDInterpretedStatus.error` and `.ok`. The other interpreters that are changing alongside it now use `using static VELLATIA.BL.Static.Resources`. So `Resources` is probably a static class holding the enums, and a plain `using` no longer brings `ObdDataType` or `OBDInterpretedStatus` into scope. I switch this file to the same static import. `StaticClasses.Logger` stays qualified through the existing `VELLATIA.BL.Static` import, so that call needs no change.

For status values, the real interpreter now uses `Correct`, `Error` and `Unsupported`. The mock only ever says "worked" or "failed", so `ok` becomes `Correct` and each `error` becomes `Error`. I don't introduce `Unsupported` here. The mock never parses NO DATA or UNKNOWN replies, and inventing that path would change behaviour, which is outside this task. Null input, a null computed value and an unknown request type all still end in `Error`.

The enum renames are mechanical, but each one has to stay consistent in every place it appears. `MAF` becomes `Airflow`. That affects both the dictionary key in the constructor and the condition in `Compute` that decides which types dequeue and re-enqueue. If either one is missed, that type either has no queue or never advances. `Fuel` becomes `FuelType`, which still returns `FuelTypes.Diesel`. `GPS_Lat` and `GPS_Lon` become `Lat` and `Lon`, and both still route to `GetPositionGpsMock`. The three PID-support names map in order onto `PidAvaliability20`, `PidAvaliability40` and `PidAvaliability60`. The spelling is unusual, but it's the enum's own, so I match it exactly. The list built for those types stays the same.

`IDataInterpreter` now requires `CurrentFrame`, `CurrentGpsData`, `CurrentAccelerometerData` and `CurrentGyroscopeData`. The real interpreter builds accelerometer and gyroscope data out of `CurrentFrame.AllData`, using the `SAAccel*` and `SAGyro*` keys. The mock has no SA binary frame at all. I could throw `NotImplementedException`, but anything that polls these properties would then crash a mock session. I could also return empty `AccelerometerData` or `GyroscopeData` objects, but that would report zeros as if they were real readings. Returning `null` for all four says plainly that there's no data. Callers that read these properties probably need a look to make sure they tolerate null when the mock is plugged in.

Nothing else in this file should change. The 14-value queues and their contents, the "MOCKED REQUEST VEHICLE" answer and the shared-queue semantics all stay as they are. The other mock and the real interpreter are being renamed alongside this, and any remaining references to the old enum names elsewhere in the project still need checking.

Tests should pin a few things down. First, the mock builds against the interface. Repeated `Airflow` requests should return the 14 queued values in order and then wrap around. Null input and an unrecognised request should both give `Error`, and a request with a computed value should give `Correct`. `FuelType` should still answer Diesel. `Lat` and `Lon` should both go through the GPS mock. Each of the three `PidAvaliability*` types should return the same list. Finally, all four new properties should return null.